Code outside this assembly cannot subscribe to or use many of the Hermes events. Their argument classes (list cell gestures and clicks, invalid list item events, gestures, device service notifications, messaging and others) are internal or have no access modifier, so an external handler cannot be written against them. These argument types, and the types they expose, should be public so other projects can consume the events.

Right now the event argument types in the Forms namespace are internal: EventFromInvalidListItemEventArgs, Gesture, ListCellEventArgs, ListCellRegionClickEventArgs and ListCellRegionGestureEventArgs. The same goes for types in DeviceService, Cryptography, Messaging, Maintenance and other namespaces. Some of those have no modifier at all and so default to internal. Any public or externally reachable event that carries one of these types is unusable from another assembly, because a handler cannot name the type. A few of them also hand out other internal types. ListCellGestureEventArgs exposes a Gesture, for example, and MessageAcknowledgedEventArgs wraps a Message. Those types have to be opened up too, or the compiler raises inconsistent-accessibility errors.

I am making the classes public instead of adding InternalsVisibleTo. A friend-assembly attribute would tie this library to particular consumers, while public types let any caller work with the events. The base classes have to become public along with their subclasses. ListCellRegionClickEventArgs derives from ListCellButtonClickEventArgs, and ListCellRegionGestureEventArgs derives from ListCellGestureEventArgs, which in turn derives from ListCellEventArgs. Constructors that are internal now, such as BeltprinterEventArgs, can stay internal, because only this library raises these events. I still need to check that members like IRecord, GestureType and StatusBarIcon are public, or the build will fail. The most useful test is simply that the solution compiles, plus a small consumer project that subscribes to a few of these events.